When point cloud import settings are saved to a settings file, the ground filter options are left out. These are the cloth iterations, the cloth resolution, whether the filter is applied, and the filter type. Loading that file later cannot bring those choices back, so users have to set them again by hand. The saved file should hold these options next to the other import settings so a saved configuration round-trips fully.

Right now the save routine writes zShift, surfaceFilter and surfaceFilterName from modelViewerSuite.BELVETECVisPointCloud, then the text-parsing options Delimited, ErrorContinue and PointCloudLimit, all under "/Settings". LoadfromFile reads ground filter values before it moves on to the text tab, but nothing ever writes them. So on load they probably fall back to defaults, or the reads come back empty. The fix is to write iterations, clothResolution, extractGroundData and groundFilterType in the same "/Settings" node. I place them after the surface filter values, which matches the order the loader reads in.

The key names have to match exactly what LoadfromFile expects. I'll use ClothIterations, ClothResolution, ApplyFilter and FilterType, and I should check those strings against the reader. groundFilterType is probably an enum, so I write it with CInt. That keeps the stored value numeric and lets the loader convert it back. Otherwise it might be stored as the enum's name. A test should save settings with values that differ from the defaults for all four fields, reload them, and check that each one comes back unchanged. It should also check that files saved before this change, which lack these keys, still load.